Tables in SQL Server projects do not say which other table their IDs come from. When a table's primary key is itself a foreign key to another table (a one-to-one extension of it), the data compare and merge code cannot see that the IDs are shared, and can mishandle such rows. Tables should expose that parent table, and should report themselves as tables by item type.

Table already implements GarmeZo.Data.IFkTable. It returns null for DependencyLevel, builds its referencing-table list on demand, and gives null PrimaryKeyFields when there is no primary key. Nothing tells the shared code that a table's IDs follow another table's. I will add an explicit IdParent implementation. It takes PrimaryKeyFields and returns null when that is null. Otherwise it looks through ForeignKeyList for the first key whose ColumnPairs has the same count as the key fields and whose every ParentColumnName is among them, compared case-insensitively. It returns that key's ReferencedTable, or null when no key matches. A key covering only part of the primary key, or more columns than it, does not match. Keys with null ColumnPairs are skipped. Matching by names and count does not catch a key that lists one column twice, and when several keys qualify the first one wins. Like the referencing list, the value is computed on each call rather than cached.

Separately, a new Table probably does not set its ProjectItemType. I will add a constructor that sets ProjectItemType.Table. The Settings import probably has to be a using static, since Settings looks like a type and not a namespace.

Tests should check these cases. A key exactly on the primary key columns, in any order or case, returns the parent. A key on a subset or superset returns null. A table without a primary key returns null. A new Table reports ProjectItemType.Table.